When I click a fault or alarm entry in the monitoring panel, a processing wait box appears and monitoring opens for that screen. The wait box then never goes away, so it blocks the window until someone closes it by hand. Once the monitoring request has been sent, the wait box should close by itself.

Today the fault-click path shows a processing form (`_processForm`, a `Form_ProcessingEx`) and starts a delegate with `BeginInvoke`. On a background thread, that delegate calls `MonitorClient.Instance().OpenMonitor(display)` and then `SendCommand(1, text, null)`. Nothing in that path closes the form afterwards, so the wait box stays open. The natural place to close it is at the end of that delegate, right after `SendCommand` returns. I'll call the existing `CloseProcessForm()` there rather than closing the form directly. That helper probably already handles marshalling back to the UI thread, but I need to check that it does, because the call runs off the UI thread.

The current test only checks that a `Form_ProcessingEx` opened and that the "OpenMonitoring|Screen1,0" post arrives. The new test must prove the box closes on its own. Because `Raise` blocks while the box is modal, I'll start a guard timer that force-closes `_processForm` after 10 seconds and records that it fired. The test then asserts the guard never fired, that `_processForm` is disposed, and that the "OpenMonitoring|Screen1,0" post still arrives.